After a photo posts to Facebook, the uploader asks for the photo's link so it can open the photo in a browser, if the user chose that. When that link request fails, the exception currently escapes the completion handler. The upload then never finishes as a success, even though the post went through. A failed link lookup should only mean the browser doesn't open. The success message should still show and the upload should still end normally.

In the post-completed handler, when the user asked for the browser, the code calls FacebookClient.Get on "/v2.0/{id}" with fields=link and builds ImageLinkUrl from query["link"]. MainForm_FormClosed opens that URL later. Nothing guards the Get or the Uri construction. A network error, a missing link field or a bad URL therefore throws out of the handler before logMessage and the rest of the success path run. The photo is already on Facebook, so that failure is the wrong outcome. I am wrapping only the link fetch in a try/catch that swallows the error and leaves ImageLinkUrl unset. Everything after it stays as it is. I am not wrapping the whole handler, because then real post failures would be hidden too.

The test needs to force the link request to fail only after the post has succeeded. It unhooks FileUpload_PostCompleted and wraps it. Before calling through, the wrapper points FACEBOOK_GRAPH_URL at an unreachable local port, so the Get has no server. The test checks four things: no exception escapes the handler, the exit code is 0, only the success message box appears, and exactly one .json file is written to Photos.